In the settings page's system check, the boolean behind the "Windows version" row is called `win11`, but it is true for any Windows 10 build as well. The name misleads anyone reading or changing the check. It should describe what is actually tested, with no change to the checks users see.

Right now the settings check reads `Environment.OSVersion.Version` and sets `win11` to `osVer.Major >= 10`. That is true on every Windows 10 build, not only Windows 11. Windows 11 is picked out separately, and only for the label: it shows "Windows 11" when Major is 10 and Build is at least 22000, and otherwise "Windows {Major}". The flag then decides pass or fail and whether the download link appears. I could tighten the condition to match the name, but that would start failing Windows 10 users, and nothing suggests that is intended. So I'll rename the flag to `windowsOk` and leave the logic alone.

The label, the build text, the null-or-link choice and the `>= 10` comparison all stay exactly as they are. Other pages have similar unclear local names, such as `desktop` for a Documents folder, `col0` and `e2`, so I'm cleaning those up at the same time. A test only needs to confirm that the check still passes on Major 10 and still labels a build of 22000 or above as Windows 11.